The delimited-file import wizard misbehaves under Mono. Reading a CSV adds table columns the bound grid never shows. Setting the header text of the last grid column can throw when the grid has no columns. The import dialog also closes before its handler runs. Imports should preview every column from the file and complete normally on Mono.

While parsing, the code calls mDataTable.Columns.Add() whenever currCol reaches the table's column count. It then right away sets HeaderText on mDataGrid.Columns[Count - 1], on the belief that the bound grid picks up the new column. The same pattern runs in the reset branch, after clearing the columns and adding one back. On Mono a bound DataGridView does not follow columns added to its DataTable, so mDataGrid.Columns can be empty. In that case Count - 1 is -1 and the indexer throws. I guard both places with a Count > 0 check. Once the first pass has sized the table, I rebind by setting DataSource to null and then back to mDataTable, so the grid builds its columns from the table.

Skipping the header assignment when the grid has no columns is fine here. The rebind should make columns whose header text does not depend on the skipped assignment, though I should check that headers still read blank. Elsewhere, the form moves the DelimCharCheckChanged call to after the grid becomes visible. The import button's DialogResult moves into its click handler. A test should load a file with more columns than the table holds and check that the grid shows all of them without throwing.